When a slot's save file exists but is empty, for example after an interrupted first write, loading it silently keeps the previous slot's data active, or none at all. An empty save file should be replaced with a fresh save, just like a missing one.

Right now the load path only builds a new save when `File.Exists(saveFilePath)` is false. An empty file therefore falls into the else branch. There `File.ReadAllText` returns an empty string and the `readAllText.Length == 0` guard returns early. `activeSave` stays whatever it was before, so it may be stale data from another slot or probably still null. I could build a new save inside that early-return branch, but that would duplicate the creation path. Instead I'll widen the existing condition to also fire when `new FileInfo(saveFilePath).Length == 0`. That reuses the creation logic that follows `File.Create`. The early return then only guards a case the branch above already handles, so I'll update its comment to say so. A file holding only whitespace still has a nonzero length and is not covered by this.

The test should write an empty file for slot 0 and construct a new manager. After calling `LoadActiveSaveData`, it should assert that `GetActiveSaveData()` is not null and that the file on disk now contains a fresh save, for instance one with `levelName` in it.